In the Modify2 controller, three commands fail silently: calculate elevations, set framing location mark, and calculate coordinates. When one of them throws, the user sees nothing happen and gets no clue why. The replace-window command also breaks on some selections. An empty selection, mixed categories, or elements with no category can throw outright or wrongly count as windows. The same null-category problem exists where elements are checked against accepted categories. I want errors shown to the user, titled with the command's name. The replace-window check should only pass when every selected element really is a window. Forms opened for replace-window should be cleaned up after the dialog closes.

Three command handlers wrap their work in a bare catch that swallows everything and falls through to finally. When an exception occurs, the operation quietly stops and the element browser may or may not have refreshed. The user has no idea anything went wrong. I want to catch Exception and show its message in a MessageBox. The title should be the localized name of the command, using the existing keys menuItemCalculateElevations, menuItemSetFramingLocationMark and menuItemCalculateCoordinates. The finally blocks stay as they are, so cleanup still runs. I'm choosing a message box over logging because these are interactive menu actions and the user needs to know the action failed.

SetReplaceWindowVisible currently looks only at selectedElements[0].Category. An empty list throws an index exception, and a first element with a null Category throws a null reference. A mixed selection whose first item happens to be a window also passes, even though the rest may not be windows. I'll require a non-empty list where every element is non-null, has a Category, and has the OST_Windows category id. This is stricter than "first is a window", which matters because the later isAtLeastOneSkylightAndOneWindow check operates on the whole id list. Before this check there's an early-return block, and I'm leaving it as it is.

The category-acceptance loop further down dereferences element.Category in the same way. Elements without a category, such as some internal or annotation items, would throw there. Guarding with a null check makes those elements simply not accepted, which seems right.

In the replace-window flow, browserForm is shown modally and never disposed, and neither is the other form created alongside it. I'll dispose both after ShowDialog returns, because modal forms are not auto-disposed. I should probably check that nothing reads from those forms after this point. Tests should cover a few selection cases for SetReplaceWindowVisible: empty, null-category, mixed, and all-windows. They should also check that an element with a null category is rejected by the acceptance loop without throwing.